A basket's score treats each socket as holding a different gem for every stat, so totals and reported per-stat fractions are inflated and disagree with the gems the result actually records. Each socket should hold one gem, chosen once for the whole basket, and every stat should count only that.

Today `GearSolver.Objective` clears `p.Gems` and re-fits every augment colour with the best unused gem for the one stat it is scoring. The basket scorer calls it once per stat entry, so each stat quietly gets its own ideal gem in the same socket. `ResultBuilder` does the same when it computes the fraction of `standaloneMax`. A socket can hold only one gem, so the score overstates what the basket delivers. `ResultBuilder.AssignGems` already chooses one gem per socket across the whole basket. I'll make it `internal` so the scorer can run it first and write its ids onto each placement. Then I'll add a `keepGems` option to `Objective` that counts the recorded gems instead of re-fitting. Sockets no gem fits stay empty.

The option defaults to false, so single-stat callers such as the standalone maximum keep today's behaviour. With `keepGems`, `byId[id]` assumes every recorded gem id is among the candidates. I still need to check that the `ResultBuilder` placements carry the assigned gems before that call. A test should score a basket of two stats where one socket's best gem differs per stat. It should check that both stats count the same single gem and that the builder's fractions match the scorer.